The editor's main form still reads events and drives undo/redo through cryptic alias members: it checks `gameEvent.doa` to decide how to react, and calls `map.helper.kzl()` and `map.helper.kzm()` for the Undo and Redo buttons. These short names say nothing about what they do, so the event handling and undo wiring is hard to read and maintain. The codebase is retiring these aliases in favour of the descriptive members that already exist. The main form should use the readable names, and its behaviour must not change: it should refresh, update the map tree, update undo/redo state, set status text, and undo or redo exactly as it does now.

Right now `HandleEvent` branches on `gameEvent.doa`. On `GameEvent`, `doa` is only an expression-bodied alias for the `type` field, and `dob` is the same kind of alias for `args`. The undo and redo click handlers call `map.helper.kzl()` and `kzm()`. On the helper those just forward to `Undo()` and `Redo()`, and the one-argument `kzl(EditAction)` forwards to `Push`. None of these names carries meaning. They are also about to be dropped from `GameEvent` and the undo helper, along with `dny`/`dnz` on the event dispatcher. Once that happens this form will no longer compile.

The form already has a `Type` property on `GameEvent` it could switch to. I'm going with `type` because it is what `doa` returned, and sibling code such as `PlayerCharacter.HandleEvent` is moving to `gameEvent.type == PacketId.Attacked`. Using the same spelling keeps the codebase consistent. I still need to check that `type` is readable from here. Since `PlayerCharacter` compares against it directly, it probably is. For undo and redo, calling `Undo()` and `Redo()` directly matches exactly what the aliases did, so the behaviour cannot drift.

Every comparison in the handler has to move over, not just most of them. That covers the `dii` map-tree update; the refresh group of `dfl`, `djb`, `MapManagerSelectedMapChanged`, `ProjectManagerSelectedProjectChanged`, `dpi`, `TileLayer`, `dkz` and `don`; `dps` for undo/redo state; the `dgt`/`dgx` status messages; and the trailing `if` on `dfl`/`ProjectManagerSelectedProjectChanged` that expands the tree and selects the first leaf map. That trailing block is a separate `if`, not part of the else-chain, so `dfl` must still trigger both the refresh and the expand. Elsewhere, callers of `kzl(action)` in the map editing panel become `Push(action)`, and `dny` callers become `DispatchEvent`. Any other file still touching `doa`, `dob`, `kzl`, `kzm`, `dny` or `dnz` will need a search before the aliases go.

A test should raise each of these packet ids through the dispatcher and check that the form reacts the same way. One case should confirm that `dfl` both refreshes and expands the map tree. Another should check that the Undo and Redo buttons move the current map's history, and do nothing when no map is selected.